Test code builds inactive scene objects through `LepLevel.Inactive` even when the test has nothing to do with Lep's level. That ties unrelated tests, such as the gravity ones, to a level-building class. The object-making helpers should be reachable from the shared test base, so each test calls them directly.

In this gravity test file, the crate comes from `Thing`, a protected helper on the test base. The zone and galaxy objects, however, come from `LepLevel.Inactive`. Two styles of creating an inactive object sit side by side, and the test reaches into the player-level class for something that has nothing to do with Lep. The test base's own `Thing` also calls `LepLevel.Inactive`, so the generic helper probably belongs in the base, or in something the base can call unqualified. I intend to make plain `Inactive` (and `Child`) resolve there, then repoint every test file that uses them. The set includes the swordsman, trigger, pause, button and gravity tests.

The base-class tidy also has to cover the related moves. `Put` becomes `level.Put`, and the pause test reads its event through `GetField<UnityEvent>` rather than through `ProgressLevel.GetEvent`. Whether `LepLevel.Inactive` stays for `LepLevel` itself still needs a look. Behaviour should not change: these objects are still made inactive and then activated by each test. The gravity test should still pin down that `Physics.gravity` and the galaxy pull act as before.